The project conversion code names its result flag as if it said whether a project "was converted". What it really marks is whether the loaded project is an older-format project that went through migration. That name invites misreading by whoever consumes the result. Use the clearer name at every place the converter builds its result, and keep the true/false values exactly as they are.

The converter builds a ProjectConversionResult in two places. The early path returns nulls for change, binding and script data plus the after-load migrations, and passes false. The full path passes the grouped change info, valid bindings, script rename and block-conversion info, and true. Both use the named argument isProjectConverted. The constructor parameter is probably being renamed to isLegacyProject alongside this. Because these calls use named arguments, they stop compiling until they match. So I rename the argument at both call sites and keep positional order and values unchanged. Switching to positional arguments would hide a boolean's meaning, so I keep them named.

The shared extension helpers seem to be gathered under Bellero.Shared.Extensions, with other files trimming or adding imports to match. This file probably relies on one of those helpers, so I add that import. I still need to check which call needs it. I also need to search the rest of the project for the old name, including callers that read the property, and update them. A test should confirm that an already-current project yields false with null data, and a migrated one yields true.